In AnimationEndDialog, the private field soundTimer2 sits next to soundTimer, but it plays no sound. It only delays when the dialog is shown. The name misleads anyone who reads or tunes the timing, so it should be renamed to say what it controls. Behaviour must stay exactly the same.

soundTimer2 starts at 0.25f and counts down by Time.deltaTime. It only runs while firstFlg is true and firstFlg2 is false. Once it drops below zero, dialog.SetActive(true) runs and firstFlg2 becomes true, so the countdown stops. Its only job is to delay the dialog. The name suggests it is a second sound timer paired with soundTimer, which probably does trigger audio, and that invites the wrong edits. I'll rename it to dialogTimer and update the declaration and the two uses inside that branch.

The field is private and has no [SerializeField]; that attribute sits on soundTimer only. So the rename loses no Inspector value and breaks no serialized data. Nothing outside the class can reference it. The initial value, the comparison and the flag handling stay as they are. Any test should only confirm that the dialog still appears after about 0.25 seconds, and only once.